Opening the KVZ form on a record whose ID has fewer than three dash-separated parts crashes with an IndexOutOfRangeException. The housing dropdown also often selects the wrong item: a value like "(HK Gs) ROSE" picks "(HK Gs) ROSE stack" because that entry comes first in the list. Separately, an ID whose third part ends in 'd' or 'e' loads fine but throws a FormatException later when the number is parsed. The form should load such records without crashing, select exactly the stored housing, and handle the 'a'–'e' suffixes the same way everywhere.

In the load path, the ID in tbKVZId.Text is split on '-' and indexes [2] and [1] are read directly into kvz and asb, so a short ID throws before the dropdown is touched. I want to split once into a local array and only assign kvz and asb when its length is greater than 2. Otherwise they keep whatever values they already had. That could be empty or stale, and I still need to check how callers treat them in that case. I am not inventing defaults, because the code gives me no meaningful fallback. The housing lookup uses cbKVZ.FindString, which is a prefix match. Switching to FindStringExact makes "(HK Gs) ROSE" match only that item. When nothing matches exactly, -1 still clears the selection, as it does today.

The second path, probably the save or validate step, trims the third part with TrimStart('A') and TrimEnd for 'a', 'b', 'c' only. load() also trims 'd' and 'e'. So a suffix of 'd' or 'e' survives into the later int.Parse and throws. I will add the two missing TrimEnd calls so both paths agree. The chained TrimEnd calls keep their current behaviour: each letter is stripped only if it is at the end after the earlier trims. For example, "A0815b" gives "0815", but "A0815ba" strips 'a' and then 'b' in order. That matches load(), so I am leaving it alone. That second path still indexes [2] without a length check. Here I only fix the suffix mismatch, and whether it needs a guard too still needs a look. The explanatory comments must be updated so they describe the new behaviour.

Tests should cover several cases. Loading an ID like "123A-45" must not throw. "123A-45-A0815b" must still give kvz "0815" and asb "45". A stored housing of "(HK Gs) ROSE" must select that exact item and not the "stack" variant. Finally, an ID ending in 'd' or 'e' must parse without a FormatException.